The admin console's "Valorizza Null" action ("fill empty values") is not covered by a test. It should fill each invoice's missing last-instalment date and commission-settlement date with the invoice date. It should also build per-invoice instalment totals (amount, paid, paid count) when none exist yet. This matters because later reports and commission runs depend on those fields.

I want a test that exercises LormeTo.Gea.UDB_ValorizzaNull, the routine behind the admin console's "Valorizza Null" button. The test fixes two behaviours. First, an FA_TFAT row that has only TF_NUMERO and TF_DATAFAT_ES set must come out with TF_DATA_ULTIMARATA and TF_DATA_LIQPROVV equal to that invoice date. Second, FA_TOTSCAD must get a row for the invoice that sums its SC_SCADENZIARIO instalments. I still need to check that the routine actually does both against the test database, since it may rely on SQL syntax the test engine handles differently.

For the data I use invoice 7 with two instalments linked through SC_RIFFATT. One is fully paid (100 of 100) and one is unpaid (0 of 50). That gives 150 total and 100 paid. I expect TF_SCAD_PAGATE to be 0 rather than 1. That means the paid count is probably not a plain count of settled instalments, and I need to confirm what the routine computes before fixing the expected value at "150/100/0". I read the three totals through a single CONCAT so one assertion covers them all. The empty FA_TOTSCAD case, with no existing totals, is the scenario I care about. Pre-existing totals rows are left for another test.